The SAT receipt printout shows wrong totals. The discount field always comes out as zero. The freight/other-charges field shows whatever tag was read last from the total block, which can be ICMS, PIS or COFINS. On top of that, the two values land in each other's places in the report. Wanted: the discount field shows the receipt's discount (vDesc), and the freight field shows vOutro, each in its own place. The report should also still build when no issuer configuration is loaded, instead of failing. Customers read these totals off the printed receipt, so they must be right.

Today, in the block that parses the total section, valorFrete works as a scratch variable. The vICMS, vDesc, vPIS, vCOFINS, vPISST and vOutro branches each write their extracted text into it, log it and move on. Only vOutro is meant to be freight, but the variable ends up holding the last tag that was present. If vOutro is missing, it holds PISST, COFINS, PIS, the discount or ICMS instead. valorDescontosTotal sums vDesc and vOutro. It is never used, though: valorDescontos is built from valorDescontosOutros, which starts at 0 and, as far as I can tell, is not touched in this method. That would explain the printed discount being zero. Then the row for dtHeaderRodape is built positionally, with valorFrete placed before valorDescontos.

I want a separate local for the tags that are only logged or summed, and I'll call it valorLido. vICMS, vDesc, vPIS, vCOFINS and vPISST go through it. Only the vOutro branch writes valorFrete. I could reset valorFrete after each log line, or reorder the ifs so vOutro comes last, but either would keep the trap for the next tag someone adds. A dedicated variable makes the intent plain. The vAcresSubtot branch and the code after it still need a look, to confirm they don't overwrite valorFrete too.

The discount itself also needs fixing. vOutro is "other charges", not a discount, so it stops being added to valorDescontosTotal. That leaves vDesc as the only contribution in the lines I'm changing. valorDescontos then formats valorDescontosTotal instead of valorDescontosOutros. valorDescontosOutros may end up unused. I'll leave it for now rather than widen the change.

For the row, I'm swapping valorDescontos and valorFrete so the discount comes first. I still need to check the column definitions of dtHeaderRodape and the report layout to be sure the discount column really sits before the freight column. Rows.Add is purely positional, so the type system won't catch a mismatch.

For the issuer block, gestor.ConfiguracaoEmitente can be null when no configuration is loaded, and today every member access throws. With null-conditional access, the text fields come through null. For CNPJ_CLI, Convert.ToUInt64 of a null string probably returns 0, so the CNPJ prints as all zeros instead of crashing. That is acceptable for a report but worth knowing. A CNPJ that is present but not numeric would still throw, same as now.

Edge cases for the total parsing: with no vOutro, valorFrete stays at its empty initial value, where before it showed a tax amount. With no vDesc, valorDescontosTotal stays 0 and is formatted through FormataDinheiro like before. Convert.ToDecimal on the formatted vDesc still depends on the culture reading the comma as the decimal separator, and I'm not changing that.

A test should feed a receipt whose vICMS, vDesc, vPIS, vCOFINS and vOutro all have distinct values. It should assert that the discount column holds vDesc alone, and that the freight column holds vOutro. A second receipt without vOutro should give an empty freight field, and one with ConfiguracaoEmitente null should still produce the header row.